In the level details view, the "denied" indicator can stay visible when it shouldn't. If the logged-in user owns a level whose status is "denied" but has no local project with that world ID, the indicator keeps its previous state. It should be hidden in that case, so players aren't shown a denied-game prompt they can't act on.

CheckDeniedGame first checks that the logged-in user is the record's owner and that the status is "denied". It then looks for a local project with the same world ID. When a project is found, it sets up the ArcadeDeniedGame component with the project, the record and this controller. When the ownership or status check fails, it explicitly calls deniedIndicator.SetActive(false). The no-project branch does nothing, though. Because this panel is probably reused across levels, an indicator turned on for an earlier level can stay visible.

The fix is to add an else branch on the project lookup that deactivates the indicator, matching the existing branches, and to update the summary comment to say the indicator is hidden. The non-owner path, which presumably hides the indicator too, still needs a look. A test should show a denied level that has a project, then a denied level without one, and assert the indicator ends up inactive.